Dragging the left foot handle only works with a real finger touch. In the editor or on a desktop, a plain mouse drag fails because no touch is active. The drag should follow whichever pointer is moving it, mouse or touch, like the other pose handles.

Right now, while the Lft_Foot flag on GlobalVariables1 is true, the drag handler reads Input.GetTouch(0). It maps that position 8.3 units in front of the camera and moves the handle in x and y, keeping its z. Then it calls bipedIK.solvers.leftFoot.SetIKPosition with the handle's position. GetTouch(0) requires at least one active touch. A mouse-only drag therefore throws on that read, and the foot never moves. The same pattern sits in the other handle scripts, such as Rght_Hand, Hip, Neck, spine and Move. They should all move to the pointer position together so every handle behaves the same.

I'll read Input.mousePosition instead, which a mouse drag moves and which Unity probably also updates from the first touch. That keeps the existing touch behaviour. I'm keeping the 8.3 depth, the kept z and the solver call as they are. To test it, drag the foot with the mouse and confirm both the handle and the IK target follow the cursor in x and y with z unchanged, then repeat the drag by touch.